Several GEDCOM export dialects write sources and notes wrongly. Multi-line notes lose their continuation structure or end up at the wrong level. An expanded source record's text does not sit on the SOUR pointer line with its citation below. Family sources get misplaced, and KSTableau output has a duplicate family record. Progen writes the surname inside GIVN, and with no type set it can turn an untyped marriage into MARB instead of MARR. Witness events carry a lowercase "Type" tag. Exported files should be valid GEDCOM in every dialect so other programs read them back faithfully.

In the writer, a pointer whose target is a shared block is expanded in place. Today only NOTE pointers are expanded this way. The pointer line takes the block's record 2 data, and the block's later records are inserted after it with their level raised by the pointer's level minus 1. For a level-1 NOTE, that puts the block's level-1 CONT lines at level 1, as siblings of the note instead of children. A SOUR pointer is not expanded at all, so a source record's text never reaches the pointer line. The note-flattening routine in subs_misc makes the same mistake: it copies CONT lines at the note's own level. I plan to shift inserted records by the full pointer level, and to expand TSOUR exactly as TNOTE is expanded. The source title then stands on "1 SOUR …" and its PAGE sits one level below it. In the subs_misc routine, CONT gets lev1val plus one, while a NOTE stays at lev1val.

A second cause is lines printed straight through PrintLine without going through procrec. They leave prevrec holding whatever came before. The next line then gets compared with a stale predecessor. In Progen this is how a person's source lost its note when the source came after a note of the person. Resetting prevrec to a new gedcomrec after each direct print is the cheap fix. The other branch already does this. I would rather do that than send those lines through procrec, which probably applies transformations they should not get.

For family records, famsrecs is currently called with True as its second argument. I don't fully understand what that flag does. Passing False is the setting that, as far as I can tell, keeps family sources where each dialect expects them. That is the F1bron0 record with a TEXT line for Melvilin, a NOTE for Stamboom de Luxe, a SOUR with a "Bron: titel:" NOTE for Progen, and a single FAM record for KSTableau. I still need to look at every other caller of famsrecs before I trust that. Progen also reads titletext from the SOUR line itself, since an expanded source now carries its title there.

The smaller Progen fixes are simple. GIVN taken from a NAME should keep only the part before the first slash, trimmed, so the surname stays out. Option 2 of nomarroutprocopt_prg should give MARR, not MARB, and the comment listing the options needs the same correction. The two witness EVEN lines should use "2 TYPE", because GEDCOM tags are uppercase and readers match them exactly.

Existing tests that expect "3 SOUR Doopboek Amsterdam" under @I1@ now have to expect "2 SOUR". That is the new level after the expansion change, and both the general test and the Oedipus test carry this expectation. I also need to check whether other dialect converters depend on the old level offset.

For tests, WriteOut should accept a sample file and a UTF-8 switch. It ticks CheckBox2 and afterwards clears cDeclares.achtbits, which probably holds the eight-bit/UTF-8 state, so later tests are not affected. The new tests pin down the following. Both a shared note and a person's own note are followed by a level-2 CONT. The source title line is followed by "2 PAGE akte 123". Stamboom de Luxe has no CONT and joins continuations into the note text. Family sources appear in each dialect's form, and KSTableau writes exactly one FAM. Witness events have "2 TYPE" right after "1 EVEN". Progen writes MARR and "2 GIVN Hendrik". A UTF-8 write gives "1 CHAR UTF8" and, through the existing check in WriteOut, leaves no temp2 file. The witness test resets multimedtooutput, because reading a Melvilin file leaves that question pending.